ArcSinh and ArcCosh return +Infinity for any finite argument at or above nearInfinity, the square root of the largest representable number. The true results are finite and only a few hundred in size: for such x, x² ± 1 equals x², so the answer is ln(x) + ln(2). Very large finite inputs should give this finite value instead of infinity, so callers do not get a spurious overflow from a function that cannot overflow.

Today the positive branch of ArcSinh checks `Numbers.op_LessThan(x, Math.nearInfinity)`. Below that bound it computes ln(x + sqrt(x)·sqrt(x + 1/x)), which avoids forming x². Otherwise it sets `number = Numbers.PositiveInfinity`. The second function, probably ArcCosh by analogy, has the same else branch. The comment where `Math.nearInfinity` is initialised says plainly that both functions return +Infinity at or above it. The author treated "x² would overflow" as "the result overflows", which is wrong. The logarithm brings the magnitude back down, so the true answer stays finite.

The natural fix is the asymptotic form. At that size adding or subtracting 1 cannot change x², so asinh(x) = acosh(x) = ln(2x) = ln(x) + ln(2). I write it as `Math.Ln(x)` plus `Math.Ln(2)` rather than `Ln(2*x)`, because 2x overflows near the top of the range. Doing so would bring back the very overflow the sqrt-splitting trick avoids. Ln of a finite positive number is always finite, so both terms are safe. I also update the comment in the first branch and the one at the `nearInfinity` initialiser so they describe the new result.

Edge cases follow from the conditions. x exactly equal to nearInfinity fails the strict less-than test and takes the new path. True +Infinity is caught by the later `IsPositiveInfinity` branch and is untouched. Whether negative arguments to ArcSinh reach this code through symmetry still needs a look. Tests should check that MaximumPositiveNumber gives a finite value equal to Ln(max) + Ln(2). They should also check that inputs just below and at nearInfinity agree closely, so there is no jump at the boundary, and that +Infinity keeps its existing result.